The test helper classes that produce server-signed users and alias verifications in Security.Tests ask every caller to pass in the test server key pair. Yet each caller hands over the same shared static test key. This makes the helper call sites noisy, and it suggests the signing key could vary when it never does. I want these helpers to sign with the shared test server key on their own, so that creating a signed user or verification only needs the user or alias.

Today, ServerSignedUser and ServerSignedVerification each take an iAsymmetricKeyPair testServerKey in their constructors. Each signs itself with SHA1 using that key and then registers a type remap with SerialMgr.pBinder. The visible callers are MakeAlias and MakeVerifiedAlias, and both pass sTestServerKey. The parameter therefore carries no real choice. It is just plumbing for a value the enclosing fixture already holds as a static field.

Both classes are nested inside the test class, so they can reach the static sTestServerKey directly. I'll drop the parameter and sign with sTestServerKey inside each constructor. I could keep the parameter and add a parameterless overload that forwards the static key, but nothing here needs a different key, and two constructors would keep the misleading impression. I'm keeping the base constructor calls, the SHA1 species and the RegisterTypeRemap calls as they are, so the objects produced should sign the same way. One thing I need to confirm is that sTestServerKey is already set before any helper runs. Passing it as an argument read it at the call site, and reading it inside the constructor reads it at the same moment, so ordering does not change. Still, if the field is set lazily or in a fixture setup, these classes now depend on that directly.

The other change is updating the two call sites. I should also search the project for any other construction of these nested classes, probably in derived test fixtures, so nothing still passes two arguments. Existing tests that activate and verify aliases should keep passing unchanged. That is the check that matters: activation and verification still accept signatures made by the shared test key.